The settlement test helper that drives the processing popup cannot see what the popup reports when an employee's settlement fails. Tests need to read the popup's error text so they can check that a failing employee is reported and the process still finishes.

Right now Liquidar opens frmPoppupProcesando through Programa.Ui.ConDialogos. It waits until lblMsg1 reads "PROCESO TERMINADO ...", clicks btnOk and then returns the settled days. The popup is changing so that a failing employee no longer stops the run. Each employee's error is gathered, and the collected text is shown in txbError, prefixed once with "Error: ", and the label still reaches its finished text. The helper needs to pick up that text before it clicks OK, while the popup is still open.

I'll add an optional List<string> errores parameter with a default of null, so existing callers keep working unchanged. When a list is passed, the helper appends txbError.Text once the finished label appears. A test then expects exactly one entry and checks that it starts with "Error: " followed by the employee code and ": ". That entry should be there even when txbError stays empty on a clean run. The doc comment needs a short note about the new parameter.